The Login method in JasperReportsClient copies the configured username and password into single-use local variables before building the login request. The extra step is clutter. I want the request built directly from the configuration, so the method stays short, with identical behaviour.

Right now Login reads _configuration.Username and _configuration.Password, falls back to string.Empty when either is null, and stores the results in the locals username and password. It then posts a FormUrlEncodedContent with j_username and j_password to "rest_v2/login" and returns response.IsSuccessStatusCode. The locals are used exactly once each, so they only put distance between the form fields and where their values come from. I'll move the null-coalescing expressions into the dictionary initializer and drop the locals.

The null fallback has to stay. FormUrlEncodedContent probably does not accept null values, and a missing setting should still be sent as an empty field rather than throw. The existing comment and the endpoint path stay as they are, and nothing outside this method changes. A test should confirm the posted body still carries both fields, with empty values when the configuration leaves them null, and that the return value still follows the status code.